The reset-password and registration flows decide in the app whether the typed SMS code matches what was sent. The server never receives the code the user typed, so it cannot be the one that accepts or rejects it. I want the typed code to reach the server with each reset or registration request so the server makes that decision.

Today the service manager's `FindPwd(LoginID, LoginPwd)` and `Register(LoginID, LoginPwd, address, cardid, name)` pass their arguments straight to `soapService`. Nothing in this layer knows about a verification code. The pages compare `txt_Code` against `ServerCode` themselves and then call these methods. Because the code never leaves the device, the server has nothing to check.

I am threading a `Code` string through the whole chain. That covers the interface, this wrapper, and the REST implementation, whose `JsonBody` gains a `"Code"` field. The pages then pass the trimmed text, and they only require the field to be non-empty, leaving the real check to the server. I append `Code` as the last parameter rather than placing it earlier. Every parameter here is a string, so shifting `address`, `cardid` or `name` would still compile and silently send values in the wrong slots.

Other implementations of the interface probably need the same signature change and still need a look. The server endpoints must accept and validate `Code`. A test should pin down that the wrapper forwards `Code` unchanged in the final position, and that both request bodies carry the `Code` key alongside the existing fields.